A GUI test in Theater.Tests counts the BLOCKER_EBENEN, COLORLIFESOUND and PERPETUUM_MOBILE windows that a fresh Theater opens. Its result depends on which tests ran before it, because the Theater starts from whatever window arrangement an earlier test saved. The test should always start from the Theater's defaults (the cascade) so it gives the same result no matter the test order.

Before opening the Theater with Gui.Theater(), the test already deletes the numbered working files of earlier windows 2, 3 and so on. It finds them by matching each name in Namen followed by digits and ".bin". It leaves Datendatei alone, though. That file probably holds the saved arrangement, so a Theater started after another test brings back that test's windows instead of the default cascade. Then the Anzahl counts are off. The cleanest fix is to delete Datendatei together with the numbered files, just before the Theater is created. File.Delete does not throw when the file is missing, so a first run with no data file is fine. Resetting whatever those earlier tests write would couple this test to all of them, so I prefer the delete.

There is a separate issue with the same tests: COLORLIFESOUND can deadlock when ProgrammMenueOnClick is marshalled with BeginInvoke/EndInvoke. While the worker waits in EndInvoke, the UI thread's ThreadSynchroStart must not wait for that worker. So I make SynchroStatus in the base class protected. That lets COLORLIFESOUND set it to true around EndInvoke and back to false afterwards. The test should pin down the default window counts on a Theater that starts with no saved data file.